The version-scope runtime classes spell integer types as the framework name `Int32`. This shows up in the execution-context cache, the entity-store cache, and the get/dispose methods that take a version id. The rest of the C# code uses the language keyword. Bring these classes in line with the usual `int` style so they are consistent and read cleanly, with no change in behaviour.

The execution-context class keys its `ConcurrentDictionary` on `Int32`, both in the constructor and in the internal `ExecutionContextCache` property. Its `GetExecutionContext` and `DisposeExecutionContext` methods also take an `Int32 versionId`. The entity-store manager in the same namespace follows the same pattern in its `entityStoreCache` field and `EntityStoreCache` property, and in `GetEntityStore` and `DisposeEntityStore`. `Int32` and `int` compile to the same type, so the point is style consistency, probably the kind an analyzer rule would flag. There is nothing functional to fix.

I'll swap `Int32` for `int` in every place it appears in both classes and leave the logic untouched. That keeps the null-return-on-unknown-version behaviour of `GetExecutionContext`, the throwing behaviour of `GetEntityStore`, and the remove-then-dispose idempotence. An alias or a wider refactor would add nothing. The `System` using may become unnecessary afterwards, but that needs a look because other members could still use it. Signatures stay binary-identical, so callers and interfaces don't need to change. Existing tests should pass as they are. No new test is needed beyond confirming the build and the current cache tests.